The player and related scripts are cluttered with casts that do nothing, such as `as GameObject` on lookups that already return a GameObject, and a detour through UnityEngine.Object just to read a name. This makes the code harder to read. I want it to read plainly, with no change in behaviour.

In `Player_Object.Start`, the result of `GameObject.Find("Player")` is cast with `as GameObject`. Find already returns a GameObject, so the cast is a no-op. A missing object still comes back as null either way. In the crash branch, `animation.Play` receives `(playerFall as UnityEngine.Object).name`. `playerFall` is probably declared as an animation clip or some other UnityEngine.Object type, so `.name` resolves to the same property without the detour. I need to check its declaration. If it were typed as plain object, dropping the cast would not compile.

The same clean-up belongs in the sibling scripts. `Criminal` and `Player` have identical Find casts. `Player_Moto_Selection` declares a throwaway `parent` variable with null and cast juggling, which can become a single assignment. In `Player`, the repeated `GetComponent(typeof(AudioSource))` casts can use the existing `audio` accessor, which that class already calls `Play()` on. A test should confirm that the crash still plays the fall animation by the same name and sets `Controller.crashed`, that lookups of absent objects still yield null, and that the engine pitch rises and decays as before.